The test suite checks "the main menu is showing" in several places by repeating the same pair of field reads inline, and a private helper for it is stuck inside the menu tests. I want one shared way to express that check across test classes, so every test agrees on what "in the menu" means.

Right now two game-flow tests end by asserting Get<bool>(game, "menuprincipal") && Get<bool>(game, "InMenu") inline. MenuTests has its own private static InMenu doing exactly the same thing. If the definition of "menu showing" ever changes, say a third flag gets involved, the copies would drift. The shared helper class already holds small accessors like Jugadores and Baraja, and in the same pass I'm routing Deal and Dealt through TapCard and Pinta. So that class is the natural place for a public InMenu, and a private copy in MenuTests shouldn't stay.

I'll move the helper there, delete the private one from MenuTests, and replace both inline conjunctions in this file with InMenu(game). The semantics stay the same: both flags must be true. The assertion in the pause test that checks game.PAUSE together with menuprincipal is a different condition, so I leave it alone. No new test is needed. The existing tests should simply keep passing.